Some comments in the HDA archive loading code carry an issue-tracker reference ("VIB-30639") in front of the explanation of the backup fallback. That reference means nothing to people reading the code. The comments should explain the behaviour on their own, without the ticket tag.

In this loader, when `persistanceManager.Load` throws because the XML does not conform to the xsd of the currently loaded version, the catch block disposes `fileStream` and falls back to the backup file. The `else if` branch that opens `fileName + BACKUP_EXTENSION` through `archive.TryOpenFile` loads the backup the same way. Both places have the same comment, and both comments start with the tracker key "VIB-30639:". The rest of the sentence already says what the code does, so the prefix only adds a pointer that readers outside the tracker cannot follow.

I will drop the prefix and leave the wording otherwise as it is. I will not rephrase or merge the two comments. They sit at two different points in the control flow, and each still reads correctly where it is. Nothing at runtime changes, so no test is needed beyond confirming the project still builds. Other files probably carry the same tag, and they need a search so the cleanup is consistent.